The keyword table for this parser does not recognize "enum" or "finally". Both are treated as plain identifiers, so enum declarations and finally blocks are not classified as keywords. That can mislead whatever summarizes the parsed code. Both words should be recognized as reserved keywords.

The table is built with one table.Add call per word, mapping each string to an eKeywordId value, in alphabetical order. "else" is followed directly by "extends", and "final" by "float". So "enum" and "finally" never match and fall through as ordinary names. The fix is to register both words next to their alphabetical neighbours, mapped to KEYWORD_ENUM and KEYWORD_FINALLY. Adding them to this table is the natural way, since every other reserved word is handled here.

I still need to confirm that eKeywordId defines both values and that nothing else has already claimed these strings. A duplicate key would make table.Add throw when the table is built. Any code that switches on keyword ids may also need a look, to see whether it should treat enum bodies or finally blocks specially. A test should check that "enum" and "finally" now come back as their keyword ids, and that "final" still resolves to KEYWORD_FINAL even though it is a prefix of "finally".